The mail agenda service (AgendaMailService, a partial class split across several files) names its injected dependencies with opaque abbreviations: aheg for the OAuth helper, ahef for the HTTP client factory and ahed for the database context factory. Anyone reading the Google connect flow, the Gmail and Graph calls, or the token refresh has to work out what each one is. The fields should carry names that say what they are, in every part of the class, with no change in behaviour. The point is readability and easier maintenance of code that handles OAuth consent and mail traffic.

Today this part of AgendaMailService builds the Google consent URL from aheg.GoogleId, aheg.RedireccionGoogle and aheg.Pkce. The callback exchanges the code through aheg.CanjearGoogleDetalleAsync, passing the same redirect and aheg.Verificador(state). GmailAsync gets its client from ahef.CreateClient(). The behaviour is fine. The trouble is that aheg, ahef and ahed say nothing about what they hold, so a reader has to look up the constructor to learn that one is the OAuth helper (the AgendaOAuth side), one an IHttpClientFactory-style factory, and one a per-company db context factory.

I will rename them to oauth, httpClientFactory and dbFactory. The names I considered all describe the role. I prefer the plain ones that match what the calls read like, oauth.RedireccionGoogle and httpClientFactory.CreateClient(), over longer type-echoing names. I will not wrap the OAuth calls in new helpers. That would turn a rename into a refactor, and the redirect_uri and PKCE pairing between the authorize URL and the exchange must stay exactly as it is.

Because the class is partial, the rename has to reach every file that touches these fields: the account mapping (MicrosoftConfigurada, GoogleConfigurada, GoogleCuentaServicio), the connect flow with Vuelta, Firmar and EstaApi, the Microsoft authorize URL, Graph calls and uploads, Gmail watch settings (Valor, Central, EsEstaApi, UrlPublicaApi), the AgendaMailQuien construction, and the refresh path, which reaches in from outside as servicio.aheg. That last one means the field must stay visible to that caller under its new name. Probably the primary constructor parameters or field declarations live in yet another file and need the same rename, and any DI wiring or tests that pass these by name may need a look.

Nothing should change at runtime. The compiler is the main check: any leftover aheg, ahef or ahed will fail to build. A test worth keeping pins the Google authorize URL: it should contain the escaped client_id and redirect_uri, the PKCE fragment, state and the login_hint only when a hint is given. Another should pin that the exchange sends the same redirect_uri and the verifier for that state.